The task-based connect methods on the proxy client (ConnectAsync and ConnectTcpClientAsync, with both their endpoint and their socket/TcpClient overloads) take a CancellationToken. They hook it to the running operation and never let go of that hook. When a caller passes a long-lived token, such as an application shutdown token, every connection attempt stays reachable from that token after it has finished, so memory and callbacks pile up. Separately, when binding the local endpoint fails, the socket that was just created is left open. Finished operations should release the token, and a failed bind should not leak a socket.

Each task wrapper in this class uses Task.Factory.FromAsync with a begin lambda. The lambda calls BeginConnect or BeginConnectTcpClient, takes the ICancellableOperation handed back through the out parameter, and calls cancellationToken.Register with a closure that calls Cancel on it. The CancellationTokenRegistration that Register returns is thrown away, and the existing comment says outright that the registration is never disposed. For a short-lived token this costs nothing. For a token that lives for the whole process, though, the token's callback list keeps a reference to each closure, and each closure keeps its cancellable operation, and through that probably the socket and the async state. None of this is ever freed, and cancelling such a token late would call Cancel on operations that completed long ago.

The fix is to keep the registration and dispose it once the task is done. I keep the order the code already uses: register inside the begin lambda after BeginConnect returns, because only then is cancellableOperation assigned. I capture the registration in a local declared outside the lambda, store the FromAsync result in a task variable, attach a ContinueWith that disposes the registration, and return the task. I considered moving the Register call out of the lambda, but then the closure would have to see an operation that might not be assigned yet, and the current comments rely on that ordering. I also considered disposing inside EndConnect, but the End methods have no access to the registration, and the same wrapper shape repeats across the class. The same shape goes into the SOCKS4 and SOCKS5 bind and accept wrappers, so all of them stay consistent.

The ordering deserves a check. FromAsync calls the begin delegate synchronously, so registration is assigned before FromAsync returns, and therefore before ContinueWith is attached. If the operation completes synchronously, the continuation can run straight away, but by then registration already holds the real value. If the token is already cancelled, Register runs Cancel immediately and returns a registration, and disposing that later does no harm. Disposing a default registration does nothing, so an exception thrown by the begin delegate (for example a null tcpClient, as one comment says) leaves nothing to clean up. I also need to remember that the task returned is the original FromAsync task, not the continuation, so callers still see the same result and exceptions. The continuation itself cannot fault in any way that matters.

CreateBoundSocket is the second leak. It creates a socket through SocketFactory and calls Bind, and if Bind throws, for example because the address is in use, the socket is simply left for the finalizer. I wrap Bind in a try block, close the socket in a catch-all, and rethrow, keeping the original exception. The doc comment currently says the socket is not closed on a failed bind, so I update it to say the socket is closed before the error is passed on.

In the same cleanup pass, SocketReceiver should remove its timeout entry from ExpiringCache when a receive fails. No receive is pending after that error, so the entry is no longer needed. This is the same kind of leak of a finished operation.

Tests should check two things. First, after a connect task completes, by success, failure or cancellation, cancelling the token no longer calls Cancel on the operation. A fake ICancellableOperation that counts calls can show this. Second, cancelling the token while the connect is still running still aborts it. For the bind, a test should make Bind fail through a fake SocketFactory, then check that the exception still reaches the caller and that Close was called on the socket.